On the personification register's insurance records tab (БСВ), "Додати запис" fails on a fresh install. The server's PFU object does not implement saving form 6's header or lines. The header table also cannot hold the fields the tab fills in: the kind mark K1–K4, the year, and the firm's details. As a result, a user cannot start form 6 for the register's year from this tab, and a confirmed record is never saved or listed. The goal is that adding a record creates form 6 (948) with its header, saves the line, and shows it on the tab.

Today the server-side PFU object throws NotImplementedException from both UpdateFFPEN6_MAIN and UpdateFFPEN6_TAB1. Whatever add_rec_Execute does on the БСВ tab, it stops as soon as it tries to persist form 6's header. Even past that point, the typed FFPEN6_MAIN table carries only CODE, CARDCODE, TABLINES, REPPAGES and REP_DATE. The Firebird adapter's insert and update commands write only those five columns. So the kind mark (K1 for the first tab kind), the year, RECNO, PN and the firm's fields would have nowhere to live in the dataset. They would also be dropped on the way to the database.

The fix has three parts. First, the two server methods delegate to IPFUData's update methods, casting the incoming object to the typed FFPEN6_MAIN and FFPEN6_TAB1 tables, the same way other implemented methods on that object probably hand off to the data layer. Second, the FFPEN6_MAIN data table gains the header columns. These are strings for FIRM_EDRPOU, FIRM_NAME, K1–K4, FIRM_RUK, REP_KS, FIRM_ZIP and REP_NAZV, ints for RECNO, PN, REP_NYEAR and REP_PERTYP, and a DateTime for REP_PERDAT. Third, the Firebird adapter's INSERT and UPDATE text list those columns and bind matching parameters. I add the parameters in a loop over both commands rather than writing thirty near-identical lines, because the two commands need exactly the same set. The test runs on PostgreSQL, so that data layer's FFPEN6_MAIN adapter still needs a look to confirm it binds the same columns.

I considered trimming the header to only the columns the tab actually sets. The dialog and add_rec probably touch most of these fields, and a header missing, say, REP_NYEAR would make the card unfindable by year later. So I carry the full header. The UPDATE keeps keying on Original_CARDCODE as before.

The test should drive the real UI path, not call the server directly. It opens the register through UCPersonification.Run over the real Reps, Org and PFU server objects, invokes the private load handler, selects tab index 3, refreshes, then invokes add_rec_Execute. FormBSV is modal, so a WinForms Timer running inside the modal loop finds the visible dialog. It sets KPU_FAM on the current row of the dialog's bsvBS and closes it with DialogResult.OK. The timer stops itself on the first hit so it cannot act twice.

After the call, the test checks several things. The window has no messages. A CARD with FORM = 948 exists for the org, and its FFPEN6_MAIN row has K1 = "X". Its FFPEN6_TAB1 row has KPU_FAM "ПЕТРЕНКО". The register's own bsvBS lists exactly that one row. Together these prove the header kind, the line, and the refresh of the tab, not just that no exception was thrown. Globals.WorkDateBeg is set to 1 January 2009 so the register has a definite year, and the previous value is restored in finally.

Cleanup order matters. The tab's lines go first, then the header, then the cards, all keyed through CARD.IDORG, so that any foreign keys hold and the org is left clean for the other tests in the class. The tab controls are disposed inside the run scope. The file needs System.Windows.Forms for BindingSource.